The sensor helpers for search submit, visible results and list changes no longer match how SensorHub takes its extra tags on the screen/component/function overloads of Raise and Resolve. The calls need to line up again so the search sensor builds, and every event keeps carrying its action, session id, surface, scope, result count and outcome tags exactly as it does today.

Three calls in SearchActionSensor pass their dictionaries to SensorHub by the named argument `tags:`. One is Raise for the submit, and two are Resolve, for "visible" and "list_changed". They all use the overloads that take a screen, component and function as strings. SensorHub now probably names that parameter `extraTags`. UpdateSensor.Failed already takes `extraTags` of its own, and the same shift runs through the other sensors. A named argument that no longer matches is a compile error, not a silent change. I could pass the dictionaries by position instead, but these overloads have several optional parameters before the tags, such as correlationId and the exception. Positional passing could quietly bind to the wrong slot, so I keep the named form and only change the name. The ErrorContext-based Raise in SessionSensor still uses `tags:`, so I need to check which overloads actually renamed rather than change every call blindly.

Nothing else in this file changes. The session id and the time stamp are still captured under the lock. The rule that a count of zero yields "zero_hit" stays. The list_changed dictionary still gets searchSessionId only when the submit is younger than AssociationTTL. A test should check that each event still arrives with the same tag keys and values, for example a visible event with resultCount "0" and outcome "zero_hit". It should also check that a stale list_changed event arrives without searchSessionId.